The shared common layer names only three compression modes (Mjpeg, Mpeg4, H264), each in a single spelling. The camera adaptors now going onto this layer use their own spellings for the same modes, such as MJPEG, JPEG, NCM_H264 or Interlace, and some of them serve G.711 u-law audio, for which there is no mode at all. The adaptors also need a shared way to name a device's video input standard (NTSC or PAL) and a shared resolution value that compares equal on width and height. Without these, each adaptor has to rename its values or keep private copies.

CompressionModeEnum has Mjpeg = 0, Mpeg4 = 1 and H264 = 2, and nothing else. Adaptor code such as the CCTVTech MJPEG consumer returns CompressionModeEnum.MJPEG from its CompressionMode override. Other adaptors probably spell the modes their own way too. I don't want to touch every adaptor, and I don't want separate values for what is really the same compression. So I'll add aliases that share the existing value: MJPEG, MJpeg and JPEG equal Mjpeg, and MPEG4 equals Mpeg4. CompressionMode_Video_H264, NCM_H264 and Interlace equal H264, since Interlace is H.264 from an interlaced sensor. I'll also add a new Audio = 3, with Ulaw and NCM_G711_ULAW as aliases of it. Because the aliases share values, equality checks and switch statements on the real value keep working. One catch: a switch can't have two case labels with the same constant, and ToString on an aliased value can return either name. Anything that logs or serializes the name needs a look.

In the same way I'll add VideoInputStandardEnum with NTSC_M = 0 (aliases NTSC and Ntsc) and PAL = 1 (alias Pal). I'll keep it in this SDK namespace rather than reuse VideoStandard from VideoCommon, so the adaptors don't depend on that foundation assembly. The same reason leads to ResolutionInfo, a small immutable width-and-height type. It mirrors Resolution in VideoCommon, with equality on both fields and the same (Width * 397) ^ Height hash. Unlike Resolution, it has no parameterless constructor and private setters. If it ever has to be XML-serialized, that needs revisiting.

Tests should pin down a few things. Each alias must equal its base value numerically. Audio must stay at 3. ResolutionInfo equality must hold for the same size and fail when only one dimension differs, and equal instances must hash the same. Equals with null or another type must return false.